The fight-clock countdown stops whenever the bout goes into the golden round, so remaining-time updates stop being published during the one period where they matter most. The countdown should run in every phase in which the fight is actually running, golden round included, and stop in every other phase. Starting or stopping it must also never leave an old timer ticking.

Right now the phase handler starts the countdown only when `fase == FaseDaLuta.EmAndamento`, and the comment even says the golden round stops it. That is wrong, because the golden round is a running clock too. I'll base the decision on `luta.IsRunning`. It already captures "the round clock is running", so it includes the golden round and any other running phase, and I don't have to list phases here and keep the list in step with the enum. I'll reword the comment in `IniciarTimerDeTempo` about resetting `_ultimoEnvioDeTempo` to match: the reset happens when the clock starts running, not when a phase enters EmAndamento.

The timer swap also has a hazard. `IniciarTimerDeTempo` assigns `_timerDeTempo` directly, and `PararTimerDeTempo` disposes the old value and then nulls it as two separate steps. If transitions overlap, a timer can be overwritten without being disposed, or disposed twice. I'll make both places use `Interlocked.Exchange` and dispose whatever comes back, so each timer is disposed exactly once.

Tests should pin down three things. Entering the golden round starts publishing remaining time. A non-running phase stops it. Two starts in a row leave only one active timer.